After someone drags the portrait pane's splitter and the pane is then hidden, the portrait column keeps the width the drag gave it. An empty strip stays in the editor window. When the pane is not shown, the column should go back to following the scene's configured width, so the layout recovers on its own.

The portrait column's width is bound to CurrentScene.UpsideRightWidth. Dragging portraitSplitter sets a local width on the column, and that replaces the binding. From then on, changes that hide the pane no longer reach the column. It keeps its dragged pixel width and shows an empty strip where the portrait used to be. The surest sign that the pane is gone is that the splitter itself stops being visible. So I will handle IsVisibleChanged on portraitSplitter in the constructor, and when IsVisible is false I will reapply the binding to ColumnDefinition.WidthProperty with SetBinding. The scene's width then takes over again.

I rebind only on hide, so a width the user drags while the pane is shown is kept. I still need to check that UpsideRightWidth actually gives a collapsing width when the portrait is off, because otherwise rebinding won't remove the strip. A test should drag the splitter, hide the pane, and check that the column width follows the scene again. It should also check that a later show and drag still work.